Two things in product search behave wrongly. When a grain size is picked among the special characteristics, products that have no grain size at all drop out of the results. They should be found whichever grain size is chosen, because a missing value is not a mismatch. Also, after a search with too many results, a following search that finds nothing should show the no-match message and clear the "Too many results" warning, rather than leaving a stale warning.

The grain-size filter probably compares each product's grain size to the picked value and treats an empty value as "not equal", so products with no grain size never pass. The fix I want is a lenient rule: a missing grain size matches any choice. The alternative of adding a separate "unknown" option to the picker would push the burden onto the user, and someone picking a size would still lose these products. For the test I use characteristics 3, 0, 0 with SearchProductDontKnowMainComponents toggled and grain size 2 picked. I assert that Demo Brick DB-42 Fireclay comes first and Demo Brick DB-66 Cr third, and that there is no Title[3], so the result set is exactly three. That also checks that the lenient rule does not flood the results.

For the too-many flag, the existing test already covers the case where a large search sets it and a smaller one clears it. My guess is that the empty-result path returns early, before the flag is reset, so it keeps the previous state. Where the flag is reset still needs a look. Resetting it at the start of every search is cleaner than patching each exit path.

I rename the test to MoreThan20ResultsSetTheTooManyFlagAndFewerOrNoneClearIt and extend it. After the "Demo Trial" search I assert that no warning shows. I then search "Demo" to set the flag again, reopen the filters with ToggleFiltersCommand, and search "zirconium". That must show "No product matches your search." and no "Too many results".